The deals pages ignore a change of deals region. After the user switches region, an open deals page keeps showing content for the old region until it is closed and opened again. Open pages should pick up the new region as soon as it changes, as they already do for language and theme changes. A released page should no longer react to region changes.

This view model subscribes in its constructor to the deals language-changed event, UserTokenRefreshedEvent and ThemeChangedEvent, all with ThreadOption.UIThread. Its release path unsubscribes from those and from DialogClosedEvent before it deals with the CefBrowser. Nothing listens for a region change, so the loaded page stays on the old region. The fix follows the same pattern. I subscribe to DealsRegionChangedEvent on the UI thread next to the other subscriptions, and I route it to an OnDealsRegionChanged handler. The handler probably reloads or notifies the page the way OnDealsLanguageChanged does, though I still need to confirm what that handler does. The UI thread matters because the handler touches the browser.

The matching unsubscribe goes in the release path beside the others and runs before the browser is handled. That way a late region event cannot reach a page that is being torn down. The handler still has to cope with _browser being null, for example if the region changes before the page has loaded. While I'm here I'll drop the unused MelraZo.Common.Utility using. A test should check that publishing the region event refreshes an open page, and that publishing it after release does nothing.